When managed code calls OnSettingChanged on a settings object that comes from Java, the call can reach the wrong Java method. It can land on validate, or validate can later land on onSettingChanged, depending on which one runs first. Each managed call should reach the Java method of the same name, so that setting-change notifications and validation both behave as expected.

OnSettingChanged looks up "onSettingChanged" with the (String, String) void signature. It caches the method ID in id_validate_Ljava_lang_String_Ljava_lang_String_, and it calls through that same field. That field is probably also the cache for a validate method with the same signature. If validate runs first, the field already holds validate's ID, the null check skips the lookup, and OnSettingChanged invokes validate. If OnSettingChanged runs first, it stores the onSettingChanged ID there, and validate afterwards calls onSettingChanged. Either way one of the two is wrong, and which one depends on call order. The fix is to give OnSettingChanged its own id_onSettingChanged_Ljava_lang_String_Ljava_lang_String_ field for both the lookup and the call. That field needs to be declared as a static IntPtr next to the others in this type, if it isn't already. I also drop virtual from the method. The enclosing nested type looks like an invoker that wraps a Java instance rather than something meant to be subclassed, though that is worth confirming before I change its surface. The string marshalling and the DeleteLocalRef cleanup stay as they are.

A test should register both onSettingChanged and validate through JavaSide, each recording that it was hit. It should then call the two methods in both orders and assert that each managed call reaches only its own Java method.